The AMO wrapper classes have names that contradict what they do, and the names are misleading callers. The dimension wrapper's setter is called SetAMODatabaseCube and takes a CubeID, but it looks up a dimension. A parameter spelled "Datebase" appears throughout. The permission and data-source wrappers expose accessors prefixed "adodb" and a DataSources() method that actually returns permissions. Docs have to apologise with "despite its name." I want the public methods and parameters to say what they operate on, so tree-view code reads correctly. Existing callers and tests should be updated to match.

Right now AMO_Database_Dimension has a setter named SetAMODatabaseCube(AMO_Database Datebase, string CubeID). It checks that the database is non-null, that its server is non-null and Isconnected(), and that amodatabase() is non-null. Then it calls Dimensions.Contains on the ID and only after that Find. Otherwise the wrapped dimension keeps its previous value. Its name, its parameter name and the class summary all say "Cube," though nothing about cubes is involved. The cube wrapper elsewhere has a method with exactly the same name, so a caller holding a dimension wrapper reads as if it were setting a cube.

The cause is probably copy-and-paste from one wrapper to the next. The same body shape appears across the cube, assembly, data source, data source view and database permission wrappers, each with the "Datebase" misspelling. In several places the parameter names and accessor names were never adapted. The database permission wrapper has SetAMODataSourcePermission taking DataSourceID and a getter called adodbdatasourceview. The data source view wrapper calls its ID DataSourceID. The data source wrapper's DataSources() lists DataSourcePermissions.

I am going to rename rather than add forwarding aliases. Keeping SetAMODatabaseCube on the dimension class alongside a correct name would leave the confusing overload in place. It would also keep the doc comments explaining the mismatch. The behaviour of every method stays exactly as it is: same guards, same Contains-then-Find order, same fallback of leaving the field untouched. Only identifiers and doc text change. Inside the dimension class, the loops over Attributes, DimensionPermissions and Hierarchies all name their loop variable "dim." I'll rename them attr, perm and hier so the body matches the collection. The keys stay dimension name, backslash, ID, as before.

What else has to change: the cube and assembly setters keep their method names but get the Database spelling fix. The database permission setter becomes SetAMODatabasePermission with a DatabasePermissionID parameter, and its getter becomes amodbdatabasepermission. The data source and data source view getters move from the adodb prefix to amodb. The data source view setter's ID parameter becomes DataSourceViewID. DataSources() becomes DataSourcePermissions(). Summaries that said "despite the parameter's name" or "despite its name" lose that caveat. Because these are public names, every caller has to follow: the tree view code and the tests. I still need to search the project for uses of the old names, especially SetAMODatabaseCube called on dimension instances. The cube wrapper's method of the same name must stay untouched.

For tests, the existing ones should simply be re-pointed. The null-database case calls SetAMODatabaseDimension with a null database and still asserts HasAttributes is false. The data source case asserts that DataSourcePermissions().Keys yields the single "Sales DW\DataSourcePermission" key. The follow-up with an unknown ID should still keep the previously found data source. Those pin down that the renames did not alter the guard logic or the key format.